There is no test coverage today for how the settings store behaves when the same setting key is saved twice. We need a test confirming that a repeated save overwrites the stored value and never produces a duplicate settings row, so that this behaviour cannot quietly regress.

LifeCheckDataProvider exposes GetSetting, which returns a status code and an out value, and SetSetting for storing a value under a numeric key. The existing tests in this class look at things like version numbers and parts, but nothing checks what happens when SetSetting is called twice for the same key. If the implementation inserted a new row each time instead of updating, reads could return the stale value and the settings table would grow with duplicates. The only file I'm touching is this test file, so the job is to pin down the behaviour, not to change it.

The test I'll write uses key 900, which I'm assuming is unused; if that's wrong it needs a look. It first asserts that GetSetting returns -1 while the key is missing, then saves "first" and then "second". It checks that GetSetting now returns 0 and gives back "second". Last, it counts rows through LifeCheckDataAccess().EnumerateSettings().Select("isettings_key = 900") and expects exactly one. The row count matters because checking only the returned value would not catch duplicate rows.